Several control fields in the PhotoEditor form have names that don't match what they are or where they sit. A table layout called a preview host actually holds the footer area, and menu separators are named after adjustments, exit and clear, none of which they border. Rename these fields so the names say what they are. Misleading names make the designer code hard to read and easy to get wrong when editing.

The form declares a TableLayoutPanel called LayoutPreviewHost, which LayoutRoot adds at row 3 next to the action, size and tool layouts. Nearby declarations are PictureBoxBanner, PanelFooter and LabelFooterText, so it is probably the footer container, and I'll call it LayoutFooter. The separator fields have drifted the same way. SeparatorAfterAdjustments sits just before MenuPortrait and MenuLandscape, so it becomes SeparatorBeforeOrientation. SeparatorBeforeExit lies between MenuMask2 and MenuMask3 and becomes SeparatorAfterMask2. SeparatorAfterClear sits right before MenuMask7 and becomes SeparatorBeforeMask7. Naming each one by its neighbouring items, not by a feature, should stay accurate longer.

This only renames things and must not change behaviour. Every reference has to change together: the field declarations, the constructions in InitializeComponent, the SuspendLayout and ResumeLayout calls, the Controls.Add into LayoutRoot, the DropDownItems lists, and the Name string properties. Any handwritten code that touches these fields still needs checking. The test is that the project builds and that the footer and menus look and behave exactly as before.